When weld data is read during initialization, the UserDefined records it produces are never released. Dispose only frees records created by a write, so a view that reads but never writes leaks them. Dispose should release the records from the initial read too.

In the initialization read, probably InitClassData, the weld data and its main-arc component are held in locals named _welddata and _mainarc. These locals shadow the fields of the same names, and the code comment even states this on purpose. Dispose only checks the fields, and its comment says they are set only by WriteWeldData. So anything read at startup is never disposed. If the view is closed without a write, both records leak.

The simplest fix is to drop the local declarations and assign to the fields instead. Then the existing null-conditional Dispose covers both paths. Both comments need updating to say the fields are filled by the read as well as the write.

One thing still needs a look. A later WriteWeldData probably overwrites these fields without disposing the old values first. That would leave the same kind of leak whenever a read is followed by a write, so I want to check it. A useful test reads the data, disposes the view without writing, and checks that both records were released.